Several test classes each carry their own private polling helper that waits for a condition until a timeout. The copies differ in parameter order, in default timeout (10 or 15 seconds, or none), and in whether they force the instrument reader to read on each pass. That makes the tests harder to read and maintain, and a fix to the waiting logic has to be repeated in every copy. The tests should share one wait helper with a single, consistent way to call it, and should keep their current timeouts and read-forcing.

In this file a private static Until(Func<bool>, seconds = 10) polls every 50 ms until the condition holds or time runs out, then returns the final result. It never touches a reader. The other test classes have near-identical copies. One is an instance method that always sets _connected.Reader.ForceRead. One takes the reader first and defaults to 15 seconds. One takes the reader as an optional last argument. I want a single helper that all of them call through a static import of EldeTra.Tests.InstrumentFamiliesTests. Its signature should be Until(reader, done, seconds), where a null reader means "just poll" and a non-null reader gets ForceRead set on each pass. Whether that helper already lives in InstrumentFamiliesTests, and with what default timeout, still needs a look before I rely on it.

Here the change is mechanical. I drop the local copy, add the using static, and pass null as the reader in the two bath set-point waits. These waits never forced a read, so passing null keeps the same behaviour, and the timeout stays 10 seconds as long as the shared default is 10.

The other classes have to change with this one. Calls in the class whose local default was 15 now pass 15 explicitly, so their timeouts don't get shorter. The call sites that took the reader last have their arguments moved into the new order. For the scanner discovery wait I pass null with 30 seconds. The existing tests are the check: they should pass unchanged, with no stale local Until left to shadow the shared one.